Character lookups in the lobby and other UI screens go through `A.f` with cryptic method names such as `bbg`, `mu` and `mr`. Readers cannot tell what each call does. Callers should instead use a clearly named character table accessor with descriptive methods, so the UI code can be read and maintained.

In LobbyMain, the lobby code does two things through `A.f` with opaque names. While parsing the character-history JSON, it marks each finished object with `A.f.mr(_currentType, false)` and appends max-grade types to `A.f.maxGradeHistory`. When drawing a slot, it builds the name label from `A.f.bbg` and the grade gauge from `A.f.mu`. From the call sites these probably mean set-new-history, get-name and get-grade. I expose the table as `A.CharacterTable` with `SetNewHistory`, `GetName` and `GetGrade`. Behaviour stays identical: same arguments, same label formatting, same false flag.

This is a rename, so every caller has to move together. That includes MyCharacterInfo, CharacterBuyPopupUI, FriendListSlot, StageResultCharacterInfo, RewardCharacterUI and whatever other files call `A.f`. Otherwise the build breaks. No behavioural test is needed beyond compiling and checking that lobby names and grades render as before. The RewardCharacterUI doc comment still says `A.CharacterTable.mr` and needs fixing.